The event add and remove accessors in CoreNet that manage the `Request` subscriber list use meaningless local names like `request2` and `value2`. This makes the lock-free compare-and-swap retry loop hard to read and review. Rename the locals to describe their roles, with no change in behaviour.

Each accessor reads `_requestEvent` into `request` and then loops. It copies `request` into `request2`, builds a new delegate into `value2` with `Delegate.Combine` (add) or `Delegate.Remove` (remove), and calls `Interlocked.CompareExchange` to publish it. It stops once the returned value is reference-equal to the copy it started from. The names give no hint that `request2` is the snapshot being compared against, or that `value2` is the candidate delegate. That is exactly what a reader has to understand to trust the retry logic and the existing comment that concurrent subscribers are never lost.

I'll rename `request2` to `snapshot` in both accessors. `value2` becomes `combined` in add and `remaining` in remove, so each name states its result. The outer `request` stays, since it really is the last observed field value. I'm not restructuring the loop or adding a lock: the CAS pattern is correct, and this is purely about readability. The `(object)` cast and the break condition keep the same semantics. Existing event tests should still pass. A concurrency test that subscribes from several threads and checks that every handler fires would pin down that nothing is lost.